On Mono, the top rows of the UB-92 institutional claim form (boxes 1–11) draw badly. Boxes overlap one another, and fields poke out past the edge of their group box. The form should show each box whole and separate, with every field inside its box, so users can read and fill it in.

The table tlp1To31UB92 lays out boxes 1–31 using column styles with Absolute widths, for example 79f. Under Mono's font scaling, the table itself and the fields inside each group box grow with the font, but the absolute column widths stay at their designed values. So the columns no longer add up to the table's width, and the top-row boxes end up cramped or overlapping, with fields spilling out. When the UB-92 panel is first entered, after SetDefaults, I'll sum the designed column widths and scale each column by the table's actual Width divided by that sum. This keeps the designed proportions instead of hard-coding new widths. Switching the columns to Percent sizing would be another option, but it would touch the designer layout more broadly.

The designer placement of the row 0 and row 1 boxes also has to change. Specialty, patient control number, bill type, tax ID, statement period, patient ID and boxes 7–10 move to different column indices, probably so each box gets its own column span.

A test should collect every control in rows 0 and 1 of the table. It should assert that no two boxes' Bounds intersect, and that no child field's Right edge goes past its box's ClientSize.Width.